The look-at camera node computes its aim point through a per-axis lerp that it calls on a matrix helper class. That lerp belongs with the shared vector maths utilities. The camera should get it from there so that its view is unchanged, Offset still moves only the aim point, and the node builds against the shared utilities.

Right now the view matrix getter mixes Target and Position per axis by AxisLock using MatrixExtensions.Lerp, adds Offset, and passes the result to Matrix.LookAtLH with Position and Up. Blending vectors is not a matrix concern, and the shared maths helpers in SeldaVik.Core.Maths are the natural home for it. I will call MathUtils.Lerp from there and add the using for that namespace. I could keep the MatrixExtensions call, but that keeps this node tied to a helper that doesn't fit. I still need to check that MathUtils.Lerp takes three vectors with the same argument order and per-axis semantics, so that an AxisLock of 0 gives Target and 1 gives Position on each axis.

The degenerate cases stay exactly as they are. If the aim point equals Position, or Up is parallel to the line of sight, LookAtLH still produces a bad matrix, and the existing comment already notes this. A test should pin AxisLock at all zeros, all ones and a mixed vector, plus a nonzero Offset, and compare the view matrix with the values it produced before.